ItrGetOsValues always reports zero for the exp value, even when a customer has transactions at stage 700. Because of that, the outstanding-values breakdown for a customer is wrong, as stage-700 totals never appear. Stage-700 transactions should be totalled into exp, while ord, des, inv and csh keep their current amounts. The stage-700 test case should then show the real total and not zero.

ItrGetOsValues selects Itr_Stage and Itr_TotVal from ITR for the customer, and the query has ITR_STAGE < 700. Further down, the method totals into expVal the rows whose stage is 700. No such row can ever reach it, so expVal is always 0. The existing comment already says this. The fix is to make the bound inclusive, ITR_STAGE <= 700. The other idea would be to move the exp test down to a lower stage, but that would change what exp means. Widening the query by exactly one stage value brings in only stage-700 rows. Stages above 700 stay out, and the other buckets should not change.

I also need to fix two comments. One is the comment on the query. The other is in the aging method, which selects ITR_STAGE >= 700 with nonzero Itr_Balos, and its comment says ItrGetOsValues only totals below 700. Stage 700 now counts in both places: by Itr_TotVal here and by balance there. That overlap looks intended, but I should check it. The T8OS test should now expect exp as 256 instead of 0, with ord, des, inv and csh still 3, 24, 160 and 64.